The cutting code in this class has become hard to read and maintain. Two overloads share one opaque name even though one filters vertical cut lines and the other filters horizontal ones. A helper name is misspelled, two update methods carry an unclear suffix, and a private field's name has nothing to do with the property it backs. There are also leftover temporaries and redundant casts. I want the names to say what each piece does, with the clutter removed, and the cutting results exactly as they are today. That way the next person who works on the vertical/horizontal cutting flow is not misled.

Right now the class has two methods both called FilterNov20Cut. The one that takes a bool walks the list and keeps vertical cut lines. When the bool is true, it keeps only those for which the filtered-out check holds. The one with just a list delegates to FilterHorizontalOrClippableHorizontalCutLines with false, so it returns horizontal lines. Nothing in the name hints at that split. The only difference between the overloads is whether a second argument is passed, which makes every call site a trap. FilterVerticalCutLines already exists and forwards to the bool overload with false, which shows the intended naming style. The horizontal helper FilterHorizontalOrClippableHorizontalCutLines is also already named descriptively.

My plan is to rename the bool overload to mirror the horizontal helper: a "vertical or clippable vertical" filter. The list-only overload becomes a plain horizontal filter, matching FilterVerticalCutLines. I prefer this to merging the two into one method with a direction parameter. Renaming keeps every body and argument untouched, so the behaviour cannot drift. Every caller then has to be updated: the vertical piece cutting, the horizontal piece cutting, the corner-hole paths that use allCutList, the vertical "closest points" update method, FilterVerticalCutLines, and the CutHorizontalFacePolygonsWithInvolvedHorizontalCuts call in the main cutting switch. Since no other file changes, the old names are probably only used inside this class. A build will confirm that.

IsCutEntirelyFilteteredOut gets its spelling fixed. It is called in both filter helpers and in both sensitivity branches of the vertical and horizontal involvement checks, and each call needs the new name. The two Update…ToSCNL_03 methods lose the suffix, since its meaning is unclear and the rest of the name already describes them. At the horizontal call site, _hpTypes and _hpValue are just copies of horizontalPlayTypes and horizontalPlayValue, so I pass those directly. The field m_tempPolyList backs PieceHorizontalPolygons, so I name it after that property.

There are a few small simplifications. copyVlist and copyHlist are plain reference aliases of the incoming list, not copies, so iterating the parameter directly changes nothing. The bool local in the vertical filter can fold into the if. In the offset code, for the ignore-overlap points and the 0.26 extension in the filtered-out check, I want to drop the (Point) casts on vec.GetNormal() * value. That only compiles if Point has + and - operators taking a Vector that return a Point. I still need to look at the geometry types to confirm those operators exist and give the same result as converting to Point first. If the cast does more than reinterpret coordinates, I keep it.

The edge cases are about overload resolution and nothing else. After the rename there are no overloads left, so each call site states its intent. But I have to make sure no call that passed no bool ends up at the vertical filter, and no call that passed a bool ends up at the horizontal one. The AND branch keeps its current logic: with true, it keeps only lines that are entirely filtered out. I am not revisiting whether that is correct, only preserving it.

Tests should pin the behaviour, not the names. For a sample shape with mixed cut lines, they should check three things. The vertical filter returns the same lines for true and false as before. The horizontal filter returns the same set as FilterHorizontalOrClippableHorizontalCutLines with false. The filtered-out check gives the same answer for a line whose ends, extended by 0.26, fall outside the shape. A full cutting run in both modes should produce identical PiecesPolygons before and after the change.